The lane at z 150 in the first level now carries a hold target at x 15 alongside the context enemy and the finishing zone, but the context action tests know nothing about it. They still expect no prompt before the player reaches the enemy, and nothing checks the hold interaction. I want the tests to describe the lane as it is and to pin down how holding ContextAttack on that target behaves: what it counts, what releasing early does, and what the final count does. That way regressions in hold actions get caught and the prompt counts stay correct.

The fixture loads the first level's lane z 150, places the player facing left with a reach of 2, and binds E to ContextAttack. Prompts are counted as on-screen labels that show that key. The current expectations assume the lane starts with no visible prompt and gains exactly one when the player stands at x 6.2 next to the context enemy. Per the task, the lane also has a hold target at x 15 whose prompt shows while the player holds nothing, so that assumption no longer holds. One label is already visible at the start of every test, and every prompt count is off by one.

The fix to the existing tests is mechanical. In the enemy test the counts become 1 at the start, 2 next to the enemy, and 1 once the enemy is gone. The test that blocks the enemy with a NoContext modifier should expect 1, not 0, because the hold target's prompt stays up. I'll also update the summary comment so it names the hold target, its two counts of one second, and when its prompt appears. That keeps later readers from puzzling over the baseline of 1.

For the hold behaviour I want two new facts. First, the full path: move to x 16.2, hold E, and check that the player's HoldContextComponent points at the hold target, that PlayerBattle.InputAttackOrder is "hold", and that the player gets a MoveTo modifier to (13.5, 0, 150). That position is the spot the player is pulled to on the target's left. I read the vector through ModComponent's IsActiveAndGetIndex and CurrentModifiers so the test checks the actual modifier rather than a derived position.

After holding long enough for one count, the target's Counter should drop from 2 to 1, the order should become "release", and the player's target index should go back to -1. I use 65 frames, which probably gives some margin over a one-second count. Then I release, wait, and hold for another 65 frames. The counter should reach 0 and the order should become "end". At that point ZoneManager.Instance.EnemiesDeadCount should read 10000, which is probably how the final count signals that the lane is finished; I'll confirm that in the zone code. Once E is released after that, no prompt should remain, and Host.Exceptions should still be empty.

Second, the early-release edge case. If the player holds for 30 frames and releases, the hold must end: the player's target index goes to -1 and the counter stays at 2. InputAttackOrder should still read "hold", because no count completed and nothing moved it to "release". This guards against a hold that is released too early still counting.

Both new tests read components through the existing Map helper and find the target with World.GetIndex("holdTarget"), so the level data has to name it that way. They only use the harness commands the other tests already use ("move", "frames", "hold", "release"), so nothing else in the test project should need to change. The exact frame counts are deliberately loose so the assertions describe behaviour rather than timing down to the frame.